The message-formatting helpers in the Windows logger assign the result of string.Format to a throwaway local and then return it on the next line. That local adds noise without meaning. The cleanup is part of a broader tidy-up across the codebase. The helpers should read more directly, and the logged and traced text must stay exactly as it is today.

GetLoggerExceptionMessage, GetTraceExceptionMessage and GetExceptionText each build a string with string.Format into a local (text or excText) and immediately return that local. The local is never inspected, modified or reused, so it only adds a line and a name. The fix is to return the string.Format result directly in each method. The format strings and arguments stay exactly as they are: the serial padded with "D8", DateTime.Now in DateTimeFormat for the trace variant, and the message, source, file, line and stack trace in the same order. I am not switching to string interpolation, even though it might read nicer. That would mean rewriting the LogException, TraceException and ExceptionText templates and risks changing output.

Behaviour is identical, including a null Source or StackTrace, which string.Format renders as empty either way. The same pattern is being removed elsewhere, for example in the ChannelFactory helper. A test only needs to confirm that each method's output is unchanged for a known exception and serial.